Several test classes pair the hearing aids in the same way. Each one resolves the pairing manager, hands it the phone's system-connected or paired devices on a background task, and waits for the status. That block of code is repeated in every class. Pairing in tests should be one shared step, so every test pairs the way the pairing screens do and future changes happen in one place.

In this test class's constructor, the remote-fitting setup resolves IVideoRemoteFittingComponent and marks a video call in process. It then asserts PairingSuccess on AppStart.Wait(Task.Run(...)). That call resolves IBlePairingManager and calls Pair with CrossBluetoothLE.Current.Adapter.GetSystemConnectedOrPairedDevices(). The device-screen test in another class has the same expression word for word. AppStart already holds shared helpers such as Wait and the login/journey setup, so a static helper there that returns the EnumBlePairingStatus fits naturally. I'm keeping the assertion in each caller rather than inside the helper, so each test still states what it expects. I'm also keeping Task.Run, so pairing stays off the calling thread as it does now.

With that in place, this file no longer needs the PairingManager and Plugin.BLE usings. Plugin.BLE.Abstractions stays for the other types it uses. Plugin.BLE moves into AppStart. Behaviour must stay identical: the same manager, the same device list, the same wait. The existing tests pin that down by still asserting PairingSuccess through the helper.